Cloning a KCubeIOSettings object loses the base-class data. The clone gets the source's current data but not its base data, so it differs from the original. Clone should give a full copy of the settings, base data included, so that callers working on a clone see the same state.

The copy constructor KCubeIOSettings(KCubeIOSettings source) is used by Clone. It rebuilds the defaults and then copies only _data from the source by struct assignment. Its doc comment even says the base-class data is not copied. So a clone holds the source's current data next to base data that was never taken from the source. Anything that compares against or uses the base data on the clone then acts unlike the original.

The fix is to assign _baseData = source._baseData in the constructor, next to the _data assignment, and to update the doc comment to say the base data is copied too. If _baseData is a struct like _data, the assignment gives the clone its own copy. If it is a reference type, I need to check, because then the clone and source would share it. The defaults stay freshly rebuilt, as now. A test should change the base data on a source, clone it, and check that the clone's base data matches and that later edits to either object do not affect the other.